Playing clips leaks DirectSound buffers. Each time a clip name is followed by its pattern, the name's SecondaryBuffer is replaced without being released. When the form closes, the clip and cancel buffers created at startup are never freed either. Native audio resources pile up over a long session, and they should be released once they are no longer used.

In the play routine, soundBuffer holds the buffer for the clip name. When curWav is non-null, the code assigns a new SecondaryBuffer for the pattern straight over it, so the name buffer is dropped without Dispose. Because soundBuffer is reassigned, a later killSound only disposes the pattern, as the existing comment notes. The fix is to dispose the old buffer right before the reassignment, and to update that comment to say the name buffer is freed. In Dispose, clip1 through clip4 and cancelSound are also never freed, so I dispose them after killSound, outside the disposing branch.

The same reassign-without-dispose pattern probably exists in the sibling forms' play routines, so they get the same treatment. The drawing code with brushes, pens and fonts deserves the same look. A test should play several clips in a row and close the form without an exception. It should also check that Dispose releases the startup buffers.